Several test classes built on the shared game test base dig through the captured game output the same way. They split it into lines, trim them, and then either count the lines equal to some message or take the last line with some prefix. This repeated parsing is noisy and easy to get subtly wrong. I want one shared, readable way to ask for "the printed lines starting with X", so assertions stay short and behave consistently.

Right now the job tests and rule tests each call Out.Split('\n') inline. Two patterns appear. One counts lines where the trimmed line equals a message, such as "scene Maze9 (9)" or "interstitial shown". The other takes Last of lines whose untrimmed text starts with "banner" and then trims the result. Because that second pattern checks StartsWith before trimming, a line with leading whitespace or a leftover '\r' at the front would slip past it. The counting pattern trims first. So the two patterns already behave slightly differently. I'll add a protected helper on GameTest that trims every line first and then filters by StartsWith, returning an array. Both call sites can then use Length or Last.

One trade-off: for counts, a prefix match is looser than exact equality. A longer line beginning with "scene Maze9 (9)" would now be counted too. For these messages that is probably harmless, but it's worth a glance. Last still throws if nothing matches, as before. The RuleTests interstitial counts should change along with these. The existing assertions, such as the scene appearing twice and the banner states, should still hold unchanged.